The action that sends the HXZGSB10711 deduction-qualification request deserializes its reply into a type from the T061005 register namespace, and it imports a doubled namespace, `eTax.Data.eTax.Data.Activity`. The reply should land in the deduction-qualification response type instead, so the controller builds and callers receive a usable result.

Right now the action deserializes the reply bytes with `XmlUtility.DeSerializeXml`, passing `eTax.Data.Register.SB.T061005.HXZGSB10711Response` and the chinatax dataspec namespace, then uses `as` on that same type. The response type for this service probably now lives under `eTax.Data.Register.SB.DeductionQualification`. If the type and the cast don't match the class the rest of the code expects, `Result` ends up wrong or null. The comment in the code already notes that a namespace mismatch makes the cast give null. The `eTax.Data.eTax.Data.Activity` using looks malformed; its name is unclear, so I'll replace it with the `DeductionQualification` import.

I'll fully qualify the type in both the `typeof` and the `as`, so it can't clash with any same-named class under T061005, and I'll keep the T061005 using for the other types this file draws from it. Another action in this change drops the same doubled using, and one more gains the `DeductionQualification` import. A test should feed a sample reply bound to the dataspec namespace and assert that `Result` is non-null and of the `DeductionQualification` type.